The device connector's 20-second ready timeout starts counting when the SDK object is built, not when Start is called. An app that creates the API and waits a while before calling Start (for example, during its own startup) gets a timeout error from ReadyEvents even though the connector was never started. The timeout should measure only how long the connector takes to become ready after Start, however long the app waits between construction and Start.

Right now GetReadyEvents builds a chain on Transport.DeviceConnectorEvents. It filters to EventReady, applies Timeout(DeviceConnectorReadyTimeout), takes FirstAsync, and then calls PublishLast. It also calls Connect before returning. The constructor calls it, so the subscription, and with it the Timeout timer, is live from construction. If more than 20 seconds pass before Start runs Transport.Start(), the published result is already a TimeoutException. Start's await on ReadyEvents.FirstAsync() then fails at once, and so does every later subscriber, because PublishLast replays the terminal result.

I'll keep the PublishLast shape so late subscribers still get the single ready event replayed. I'll make GetReadyEvents return the IConnectableObservable without connecting it and store it in a private readyEvents field. ReadyEvents stays the ObserveOn(ThreadPoolScheduler) view over it. Start then calls Connect just before Transport.Start(), so the timer starts with the transport. Connecting before starting the transport matters: if I started the transport first, an early EventReady could be emitted before anyone is subscribed and be lost. The other route would be to wrap the chain in Defer, or to move the Timeout into Start. But that would change what ReadyEvents subscribers see, and they are currently promised a shared, replayed result.

Edge cases: someone who subscribes to ReadyEvents before Start now just waits instead of timing out. Calling Start twice would call Connect twice, which probably creates a second subscription; that needs a look. Disposal should be checked for whether the connection needs disposing. A test should create the API, wait longer than the timeout, then call Start, and assert that ReadyEvents still gives a ready event.